On the Xóc đĩa table the bet-level buttons can show two selections at once. After choosing all-in and then one of the four fixed levels, the all-in button still looks active and stays enlarged. After choosing a fixed level and then all-in, the fixed level keeps its highlight. A player cannot tell which bet size their next click will use. Whichever button was clicked last should be the only one that looks selected, with the others back to their normal look.

The ButtonManager has handlers for the four fixed levels. Each one loops over `_btnMucCuoc` and enables the `Image` only on its own index, then sets `_userBetType`. The all-in button at index 4 shows its selection differently, through its "Actived" child and a larger `localScale`. The fixed-level handlers never touch either of those, so all-in stays marked after a fixed level is picked. Going the other way, the loop that is probably in the all-in handler hides "Actived" and resets the scale on the other buttons. It leaves their `Image` enabled, so the earlier fixed level stays highlighted.

The fix is small and follows what each handler already does. In each fixed-level handler, after the loop, I hide index 4's "Actived" object and set its scale back to `Vector3.one`. In the all-in loop I also disable the `Image` on each other button. I could pull the clearing into one shared reset routine. That would be tidier, but the four handlers are already written as near-copies, so matching them keeps this change local. `_userBetType` handling stays as it is.

One edge case is `transform.Find("Actived")`, which returns null if a button lacks that child. The scene setup gives every one of the five buttons an "Actived" mark, so index 4 is fine. Tests should use the `Chosen(k)` and `Actived(k)` helpers in XocDiaTests. After all-in and then a fixed level, `Actived(4)` should be false, the chosen level's `Chosen` true, and index 4's scale back to one. After a fixed level and then all-in, `Chosen(k)` should be false for indices 0 through 3 and `Actived(4)` true.